In the work breakdown screen, typing a WBS code and pressing Enter misbehaves when the code doesn't exist or the lookup fails: it still counts as found and redisplays details, and the WBS already on screen can be disturbed. Also, the task grid for a WBS leaves out summary tasks, so the breakdown looks incomplete. An unknown code should leave the current WBS alone, and every task should be listed.

Find_WBSId fills riWBSID from WBS_ID only when the query returns rows, but it always returns 1 afterwards. The Enter handler on txtWBSCode tests for a result above 0, so it runs DisplayWBSDetails for any code. It also passes the form's own iWBS_ID by ref, so whatever the lookup does to that argument lands on the current WBS even when nothing matches. I want Find_WBSId to return iRet, the GetData result, instead of a fixed 1. I still need to check that GetData's return really means "rows found" for this query, and not just "the query ran". If it doesn't, the method should check the row count before returning a positive value.

In the handler I look up into a local iFoundID and copy it to iWBS_ID only when the result is positive, so a miss leaves the form as it was. Separately, the task query filters on IS_SUMMARY=0. I drop that filter so summary rows appear too, ordered by SLNO as before. Code that edits or saves rows from oDsTasks probably assumes non-summary rows and needs a look. Tests should pin down three things: an unknown code leaves iWBS_ID and the display unchanged, a valid code loads its WBS, and summary tasks appear in the grid.